The report modal's custom accessibility peers for the description editor, its scroller and the attachment row never get tied to the control they describe. The form cannot build or expose those controls properly: screen readers should get the editor's text, a "ScrollViewer" pane, and the attachment group.

Each nested `Peer` in `ReportModal` declares a private `_owner` field, but nothing ever assigns it. `DescriptionEditor.Peer` answers `Value` from `_owner.Text`, so it would fail on a null owner. Both base classes, `RichEditBoxAutomationPeer` and `FrameworkElementAutomationPeer`, take their owner element through the constructor. That probably means these classes fail to compile as written, and the owning controls can't hand themselves over when they create their peer. The attachment row built in `DrawAttachment` sets a name and help text and relies on its `AttachmentRow` peer to report a Group control.

I'll give each peer a constructor that takes its typed owner, passes it to the base and keeps it in `_owner`. I could drop the field and cast the base `Owner` on every call, but the field keeps typed access to `Text` and costs nothing. I still need to check that each owner's peer factory passes `this`. A test should create the peer for each control. It should check that the editor's peer `Value` matches the editor's text, that the scroller reports Pane and "ScrollViewer", and that the row reports Group as a control element.